Sending a text or route message by owner name and vehicle display name fails with "Vehicle ID not found" when the vehicle is listed on a page after the first one. Fleets with more vehicles than fit on one page cannot reach those later vehicles by name. Name-based sends should find a vehicle wherever it appears in the owner's vehicle list.

Today SendRouteMessage (and probably SendTextMessage too) resolves the owner, then calls GetVehicleId with version 0. GetVehicleId fetches that single page and takes the first exact, case-sensitive match on DisplayName. If nothing matches, it throws ApplicationException with "Vehicle ID not found: [name]", even when the response says MoreItemsAvailable. The comment on SendRouteMessage even describes this first-page-only limit. I don't want callers paging by hand. Instead, when the name isn't on the current page and MoreItemsAvailable is true, GetVehicleId calls itself with version + 1. The name is still reported as not found once the last page has been checked. The first match still wins, and matching stays exact. That comment needs rewording to say the search starts at the first page and carries on through the later ones.

The existing test pins the old behaviour: with PageSize set to 2, "Truck 03" resolves at version 1 but throws at version 0. That test has to go. Its replacement should go through the public name-based API. With PageSize 2, it sends both a text message and a route message to "Truck 03" for "Harbour Freight". Then it asserts that both entries in Service.SentMessages carry Truck 03's ID, so the test covers both send paths.